Several coroutines in the Day 1 light-world event script use local variable names that say nothing about what they hold: `t2` for a wait counter, `co` for a camera pan handle, `en` for the dinner-table entities, `value` and `text` for a shop price and dialogue key, and `event1` for the bulletin board routine. Anyone changing these cutscenes has to trace each variable back to its assignment to see what it means. The wanted outcome is descriptive local names throughout these routines, with every cutscene, price, dialogue key and timing behaving exactly as it does now.

The cutscene coroutines in LWDay1Events are already written step by step, and their comments explain intent well, for example "Order in en matters: 0 is the player, 1 the follower, 2 and 3 the two family members." The local names work against those comments. In KetsuDinner the array `en` is indexed dozens of times, as in `en[3].DoAutoMove` or `en[2].QueueFree()`, so a reader sees only a bare index and has to look back to the declaration to find out who is seated where. In the shop routine, `value` and `text` are generic enough that the comment about prices and the "Mo" prefix is what actually carries the meaning.

I plan a rename only. `en` becomes `diners`, since the array holds the four seated entities, and I update the ordering comment to match. The `co` handle in CerobaFirstShop becomes `pan`, because it only ever holds a `CameraController.Pan` coroutine. The first one runs unawaited and the second is polled with `while (!pan.done)`. The `t2` loop counter in the locked-door branch becomes `waited`. In the shop routine `value` becomes `price` and `text` becomes `key`, which matches the comment's own wording. In BulletinBoard `event1` becomes `routine`.

I considered going further. BulletinBoard could drop the local and call `CommonEvents.DoEvent(BoardEvent(...))` directly. KetsuDinner repeats its `timer` wait loops and could share a helper. Either would change structure, though, not just names, and I want this pass easy to review with no chance of a timing or ordering shift in the cutscenes. Named constants for the diner indices are also tempting, but the comments already document the order, so a clear array name is enough for now.

The risk is a missed occurrence or a capture clash. All of these are method-local, so no other file can reference them, and the compiler will flag any occurrence I miss. I need to check that the new names do not shadow anything else in the same methods. One example is a field or another local called `price`, `key`, `pan`, `routine` or `diners`. Another is the `t` counter in CerobaFirstShop, which sits next to the renamed handle. In the locked-door branch the loop variable only has to stay distinct from any enclosing `t`. Some of the diner accesses sit inside loops that use `i`, and those are untouched. The `i == 0` hat check must keep reading `diners[i]`. The array initializer's order stays the same, so every index still refers to the same entity.

Nothing outside these methods needs to change. The dialogue keys, the string built from "Mo" plus the item id, the sound file names, the prices of 10, 9 and 8 and the wait durations all stay as they are. Comments that mention the old names need the new ones so they do not go stale. The ordering comment is the main case.

For verification I rely on the build first. Then I play through the dinner scene to confirm the same entities sit, eat, walk off and get freed. I buy each shop item to confirm the gold deducted still matches the price and the dialogue key still resolves. I also trigger the locked door and the bulletin board from both sides, checking that the board's front/back choice, which depends on the `Check.lastPos.Y` comparison, still picks correctly.